When an IL program in which one contact drives two coils in parallel (LD %M0, ST %M1, ST %M2) is converted to ladder, the second coil's row is drawn starting from the left rail instead of hanging off the first coil's rung. The result is an open, wrongly wired rung, and converting it back does not give the same IL. This is why the parallel-coil test currently has to switch off its round-trip check. A coil that follows a coil should be drawn the way the editor draws it, with a vertical wire down from the rung above, so that the conversion round-trips.

The branch that fills in the rest of a row already handles function blocks and user functions. It removes the row-0 sentinel and checks whether the cell just before the coil column (matrixColumnsForCurrentLd - 1) is occupied. If it is empty, it lays horizontal links from that column back toward the row's logic, stopping at the first occupied cell or at column. It then places a final link there with Up | Left | Right. Coils, negated coils, set coils and reset coils do not go through this branch, so a store that follows a store gets nothing joining it to the rung above. Its row ends up being drawn from the left rail.

I am adding the four coil types to this branch and looking at lastElementType. When ProgramElementTypeHelper.IsAction says the previous element was a coil or other action, this row has no logic of its own. It should not get horizontal links back toward the rail. The only thing it needs is a VerticalConnector with Up | Right at the column before the coil, which is the shape the editor draws and the one the test builds at row 1, column 9. The afterCoil condition goes into the loop guard, so the loop never runs in that case. That is simpler than adding a separate early branch. In the normal case the final cell stays a Link but loses its Up connection and keeps only Left | Right. I want the upward join to appear only where a coil hangs under a coil, not on every row that is wired through to its coil. Whether any existing output relied on that Up still needs a check against the other conversion tests. The else-if path, where the cell already holds a Null element, is left as it is.

The parallel-coil test should now pass with the round-trip check on. It should assert that LD %M0, ST %M1, ST %M2 survives the conversion to ladder and back, so the extra parameter that turned the check off is no longer needed there.